When a file list is built with directories included, a folder entry comes back without the folder's own name: asking it for its file name does not give "sub" for a folder called "sub". Folder entries should carry their name the same way files do, so callers can show them and match them.

Right now the entry's constructor builds its path in two ways. For a file it joins the slash-terminated fc.getPath() with fc.getName(). For a directory it uses fc.getPath() alone, which is the parent's path. So mFullFileName for a folder points at the containing folder, and getFileName() probably returns an empty or parent segment instead of the folder's name. The fix is to drop the mIsDirectory branch and always join the path and the name. For directories I still need to check what fc.getName() returns, since it may end in a trailing slash. I should also check that getFileName() copes with that, and that the leading-"/" and "file://" handling still works.

The test should make a temporary folder that holds one subfolder, "sub". It builds a FileList with OptionIncludeDirectories over that root's URL, asserts there is exactly one entry, and asserts its getFileName() is "sub". The temporary folder is deleted in a finally block.